The host that drives the game from input lines and prints a status line has grown cluttered. Its comments tag each status part with an issue number ("enemies (issue #12)", "camera (issue #19)" and so on), which tells a reader nothing about what the part shows. Small public frame-stepping wrappers sit beside the engine's own stepping, and an unused import lingers. The same kind of issue-number tagging appears in the scene builders and tests. I want this code tidied so the comments describe what each part reports and the stepping is plain. The host's commands and the text of its status line must not change.

Today the host steps the game through three of its own public helpers. `Frame()` only calls `Engine.Frame()`. `Frames(count)` loops `Frame()` while `!Quit`. `Seconds(seconds)` turns a time into `Mathf.CeilToInt(seconds / Engine.frameTime)` frames. These input commands call `Frame()`: tap/press/release, key, click, drag, scroll, button, type and typing. So does the boot loop, which runs up to 600 frames while level 0 is loaded or `GameManager.Instance.IsLoadingInProgress()`, and then runs `Frames(30)`. The only caller of `Seconds` is `wait` with an "s" suffix. None of these wrappers do anything that justifies a public name, so I call `Engine.Frame()` directly and inline the seconds-to-frames conversion into `wait`. I keep `Frames` because of its `Quit` check, but I make it private.

The behaviour has to stay exact. The single-frame call sites never checked `Quit` before, and calling `Engine.Frame()` directly keeps that true. The `wait Ns` path keeps the same ceiling division, so "wait 0.5s" yields the same count as before. The bare `wait N` still parses an int, and the default is "1". The order of `atFrameStart` actions around each step stays the same. Tap still queues the down action, steps a frame, queues the up action and steps again. Press skips the up action and release skips the down action, and each of them steps one frame.

Before I narrow anything I have to check the rest of the project for outside callers of `Host.Frame`, `Frames` or `Seconds`. The tests probably go through their own helpers, but I need to confirm that before I make `Frames` private and delete the other two. The `UnityEngine.UI` using looks unused here. Removing it is fine as long as nothing in this file relies on `Image` or `Text` by short name. The accesses like `player.flyGauge.fillAmount` and `ui.bubbles.text` are member accesses, so I expect them to compile without the import. The compiler will settle it.

For the status comments, I rewrite each issue-tagged prefix into a sentence about what the part reports. Examples are the fly gauge while jetpack time is used up, the lander's resting ground and tilt, and the console's suggestions while it is open. The appended text stays untouched. The scene files and the enemy tests carry the same tags, so I clean them together. In those files some duplicated helpers are also giving way to shared ones: angle measurement moves to `Scenes.Degrees`, player placement to `Start.Place`, and a single `Stand`/`Upright` replaces the hand-built rotations. This file does not depend on any of that.

One more small duplication is in `V`, which formats x and y with the same "0.0" invariant-culture call written twice. I factor that into a public `F(float)` so the other status builders can format single numbers the same way instead of repeating the culture argument. `V` keeps its output of "(x,y)".

A test should check that the status line text is unchanged for a known scene, with the same fields in the same order and the same numeric formatting. It should check that "wait 1s" advances the same number of frames as the matching integer wait. It should also check that tap, press and release still produce their down/up sequences across the expected frame counts. The boot sequence should still reach a loaded world scene within its frame budget.